The viewer no longer builds against the current iFX client library. It compares API results and message types using names the library does not define, so it cannot be started at all. It should connect to the local receiver, pick the first available scanner, start and stop scanning, and report errors using the library's actual result codes and message types. In the same pass, the front and back images should be laid out correctly when the window first appears, not only after the user resizes it.

Today the viewer's message handler switches on CAMessageType values named ErrorMessage, Keepalive, StopBatch, StopSub and Key. The connect, list, start-scanning and stop-scanning paths each compare the returned ApiResultCode against API_SUCCESS. The configuration code elsewhere compares against AC_OK. The library's own tests expect ApiResultCode.Success, and the library reports a missing reply as RcvrNotResp, so the success code is Success. The message enum probably names its members CAErrorMessage, EndBatch and EndSub. The viewer is written against a vocabulary the library does not have, and it does not compile.

I am renaming the references rather than adding aliases to the library's enums. The library is the one in use, and the viewer is the odd one out. Aliases would leave two spellings for every code. For the switch, I map ErrorMessage to CAErrorMessage, which still goes to ApiMsgErrorMessage. Document and DevDisconnected keep their handlers. EndBatch, EndSub and DevConnected fall through to the default with nothing done, the same treatment the old names got. I drop Keepalive and Key rather than guess at counterparts, and I should confirm the enum has no members that now need handling. The AC_OK comparison in the configuration code needs the same rename. The project also needs a Main entry point that runs ViewerForm, so the viewer can start as its own program.

For layout, the pictures are arranged in the form's size-changed handler. That handler can run before the split panels have their final size, so the first arrangement is computed from the wrong dimensions. Hooking the same handler to Shown in the constructor lays everything out again once the panels have their shown size, and I avoid a separate layout routine. The handler already takes a sender and event args, so it fits Shown's signature. Running it one extra time should be harmless, though I should check it does not depend on a prior resize.

For tests, the library side already exercises the path the viewer follows. It lists available devices, connects, starts scanning and expects a Document with front and back images. It then stops scanning and expects CountingStopped, disconnects, and checks that the device is available again. Each call should return Success. That pins down the codes the viewer now compares against. The viewer itself is mostly pinned by building. The Shown layout needs a look by hand at first display.